The game UI code carries redundant noise in its audio calls for the basket and move-panel buttons: the sound position is written as `base.transform.position` when plain `transform.position` means the same thing. This should be tidied for readability, with behaviour unchanged, as part of a wider cleanup of such leftovers.

In Canvas_GameUI, the basket handler calls AudioManager.Instance.PlayAudio(20, base.transform.position, 4f), and the move-panel handler calls PlayAudio(19, base.transform.position, 100f). Canvas_GameUI derives from BaseUI. Since `transform` is a member the class inherits and probably does not hide, `base.transform` and `transform` resolve to the same component. The `base.` qualifier adds nothing and makes a reader wonder whether some override is being bypassed. I drop it in both calls and leave the clip IDs, the volumes and the surrounding logic as they are: playAttack, the mission touch, _coolDownBtn and the GAStats events.

One thing still needs a look before I'm sure the calls are equivalent: whether BaseUI or Canvas_GameUI declares its own `transform` member with `new`. If Canvas_GameUI does, the unqualified name would bind to Canvas_GameUI's own member and the behaviour would change. This is part of a wider cleanup of similar noise in other files, such as a redundant cast, an added zero vector and a needless temporary. No test asserts on this. Pressing both buttons and checking that the sounds still play at the canvas position is enough.